On the restore page, searching backups for an agent on a given day also lists other agents' backups. For example, searching agent 70 also shows agent 700's files. The search should list only that agent's own backups, so that nobody restores another agent's data.

The search builds a prefix from the picked date as yyyyMMdd and the agent number padded to at least two digits. It lists the container by that prefix and keeps every name ending in ".gz". The listing is a plain start-of-string match, so "…/70" also matches "…/700…". The comment even admits that "07" lists names beginning "070". The cause is that nothing checks where the agent number ends.

I'll keep the prefix listing and skip any blob whose character right after the prefix is a digit. Another approach would be to append a separator such as "/" to the prefix. That would tie the filter to one exact layout, whereas rejecting a following digit works whatever comes next. The index is in range because each listed name starts with the prefix, which ends in a digit, and still ends in ".gz" after it. The comment needs to describe the new rule.

For the test, I'll upload a backup for agent 700 on 2 January 2025 and search agent 70 for that day. It should report that there is no backup and leave restore off.